The report-export sheet-link classes carry many unused using directives. Some of those imported namespaces probably define types with the same names as the report models, such as RcjManual. That clutters the files and risks ambiguous type references. Clean the imports so each file binds unambiguously to the Report models.

This file imports a pile of namespaces it probably never uses: DevExpress.XtraSpreadsheet, Component.Convert, DbCore.Response, Enum, Model.Inv, Model.MCalc, Model.Paper, and the static FormulaBase import. Several of these model namespaces likely define types whose names clash with the ones in Model.Report. While those imports stay, a bare RcjManual depends on how the compiler resolves names across several opened namespaces. That is fragile, because adding a type to any of them can break the build with an ambiguity error.

I'll drop the dead imports and add an alias, RcjManual = ZALRIZA.AppBase.Model.Report.RcjManual. Then the reference stays pinned even though Model and Model.WandH are still open. I prefer this to fully qualifying every use because it keeps the body untouched. The sibling files need the same treatment for RcjMachine, RcjMaterial, InvDetail and FeeFormula. I still need to confirm nothing in the body relies on FormulaBase's static members or XtraSpreadsheet. A clean build with no ambiguity errors or missing-symbol errors is the real check, since behavior should not change.